The parry sound test for Merc's Focused Assault only checks that some info log line mentions "破招音效：已播放" and MercParryCounter.wav. That does not prove the sound plays on the first absorb only. A second hit in the same dash might replay it, or the next dash might never play it again, and the test would still pass on any stray matching log line. The test should confirm that each use of the dash plays the bundled parry sound exactly once, on its first absorbed hit, and plays it again on the next use.

Right now the test builds a Merc in FocusedAssaultDash and gives it HiddenInvincibility. It lands one Lemurian hit and then searches the fixture's info log lines for the "已播放" message with the wav name. That is a weak check. It asserts that such a line exists, not how many plays happened or when. With a single hit it cannot tell "once per use" apart from "every absorb". Since the fixture log is shared, I'd guess a line left by another test could satisfy it too.

I'd rather observe the real calls to RallaTra.Shared.CustomSfx.Play than the logging. A Harmony postfix with a unique probe id can record the file name of every call whose result is true, so only plays that actually happened are counted. Unpatching in a finally keeps the probe from leaking into later tests. Other tests in the suite already have to clean up their Harmony patches for the same reason. The sequence I want is three steps. First, two hits inside one dash, where only the first should play. Second, SetNextState on the body's EntityStateMachine with a fresh FocusedAssaultDash to stand in for the next use. Third, one more hit, which should play again.

The assertion then checks the recorded list against exactly two MercParryCounter.wav entries. That pins both the first-absorb gating and the re-arming per use. Keeping the Lemurian in one variable means every hit comes from the same attacker. Any dedup therefore has to come from the parry logic, not from differences between attackers. The record list is static, so it probably needs clearing if the test is ever run more than once in a process.